Starting or retrying a level does not count as a try today, and winning does not clear the count. So the level-start interstitial and the fail screen's every-other-try ad offer (a free hammer on retry) never follow the player's real tries. Count each start, and reset the count on a win.

In GameMain, level start takes stamina and then reads the chosen boosters before GameStartEvent clears them. Nothing in that path tells AdsUtility that a try has begun. ShowGameWin goes straight to the win views without touching the ad state. So the fail counter that AdsUtility probably uses to space out interstitials and the fail view's watch-ad offer never moves with actual play. I'll call AdsUtility.Instance.TryToShowLevelStart right after the stamina deduction, so every start, retries included, counts once. I'll call ResetFailCounter at the top of ShowGameWin, before the SpecialLevel branch, so the sunflower win path resets too. I put the reset at the win instead of at a fresh level load because a retry of the same level must keep its count.

A test should set up a known count: reset, one TryToShowLevelStart, then a loss. From there the fail view's WatchAdButton should retry the level with a free hammer. Using the hammer should leave FreeHammer false and the stock still at zero.